The test project answers modal dialogs in several places, each with its own timer code, and the copy in the data manager tests has weaknesses. It finds buttons by their internal control names instead of the text a user sees. If the code that fills in a dialog throws, nothing closes the dialog and the failure is not reported against the test, so a broken test can hang or fail for an unclear reason. I want these tests to answer dialogs the way the other suites will: through one shared helper, clicking buttons by their visible text, and reporting any error as that test's failure.

The data tests drive `TmDataManager` through its real modal dialogs. A local static `Dialogs` class does this. `Handle<T>` starts a WinForms timer with a 100 ms interval. On every tick it hands each visible form of type T that it has not handled before to a handler, and right after starting the timer it runs the call that opens the dialog. `Click` looks up a button by control name with `Controls.Find(name, true)[0]`, so the create dialog is confirmed by clicking "Open" and the editor by clicking "OK" or "Cancel". Because the work runs inside a lambda, each test has to capture its result in an outer variable. The cancel test even seeds `none` with a dummy `DataInfo` just so the assert can show that the call replaced it with null.

The real problem is failure handling. If the handler throws, for example on a bad row index in `editor.DataTable`, the exception is raised from a timer tick inside the dialog's message loop. Nothing closes the dialog, and the exception probably ends up in the application's thread-exception path, not in the test. So the test probably hangs or dies without a clear cause. `ServiceManagerDesignerTests` already solved this on its own: it records the exception, cancels the dialog and asserts afterwards. The explorer tests also carry their own scaffolding. There are now three local copies of the same idea, and they handle errors differently.

I'm moving to a shared `Dialogs` in the tests namespace, with `WhenShown<T>(isIt, button, before)` returning an `IDisposable`. While the object is alive, a timer looks for the first visible form of type T that matches and has a button with the given text. It runs `before`, then clicks that button. If the action throws, it closes the dialog and keeps the exception. Disposing stops the timer and rethrows the exception with its original stack. That fits a `using` block around the blocking call. The modal call returns because the dialog closed, and the failure then surfaces as the test's own exception. It also lets me `return Manager.CreateData(...)` directly inside the using and drop the captured-variable workaround. The cancel test becomes a plain `Assert.Null` on the call.

Buttons are now found by their text, with any '&' mnemonic stripped, not by control name. So I have to use the caption the user sees. For the create dialog that caption is "Create Data Instance", while the control itself is named "Open". I still need to check that caption against `CreatePersistedInstanceForm`, and check that the editor's buttons read "OK" and "Cancel". Because the match also requires the button to exist, a dialog that is still being built is simply skipped until it is ready.

One behaviour changes on purpose. The old helper handled every new dialog of the type during the call. The new one acts on the first match and then stops its timer. Each use here opens exactly one dialog, so that fits, but a call that opens two dialogs would now need two answers. If no dialog ever appears, disposal just stops the timer, as before. The local `Dialogs` class goes away, and with it the `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` usings that only it needed. The designer and explorer tests move to the shared helper as well.

The tests still pin down the same outcomes. Create proposes "BenchSettings1" and stores the entered identifier and description. An OK in the editor writes 2.5. Cancel on create returns null and leaves the view empty. Cancel in the editor keeps 1.0. In addition, a failing action now shows up as a thrown exception in the test instead of a stuck dialog.